The player test checks that a pre-download voice bundle is on disk after the begin scene and that its full voice is not fetched early. It names vo20101_US, which no longer fits the voice set the test now exercises. It should name vo00001_EN instead.

Today the test asserts two things after waiting for "scene BeginScene" and "sub-scene MAIN". Sound_Voice_PreDownload_vo20101_US must exist, and Sound_Voice_vo20101_US must not. Alongside this, ResourceManager.Load is changing. It will return null, rather than falling back to Resources, when the name or one of its parent paths is a bundle listed in assetName2BundleVersion but not yet fetched. The screen command also starts printing the clip of each playing AudioSource. So the voice the test names matters more now. The fixture's patch list and data probably carry vo00001_EN, which needs a check on the server side.

I only swap both file names to the vo00001_EN / EN pair and keep the assertions and messages. Both checks must name the same voice. Otherwise "fetched before it was asked for" would check an unrelated bundle and pass for the wrong reason.